The cloud dial tone line appearance code no longer agrees with the shared names for call sources, box-on states and state machines. It still uses Gui and Automatic for where an action came from, and BoxedOn and Idle for box-on state, so it probably does not build against the current definitions. Related parsing and service code have the same mismatch: System, Zero, Allowed and Inactive. Please bring these uses in line with the current names without changing behaviour. User clicks, hardware presses, automatic releases and box-on and unbox-on must all work as they do today.

Today the line appearance tags every request it raises with a source. The split, mute, unsupervised split, unsupervised mute and end-unsupervised-conference commands use InvokeSource.Gui. So do the standard click path, the non-hardware branch of Invoke, the ResumeSfu request on conference split and the non-CloudHub branch of the recording toggle. The automatic paths use InvokeSource.Automatic. These are the release on going offline, the BoxOn invalid-state disconnect, ResumeBoxedOn on AutoDrop, the unsupervised conference start, the AutoDrop and AutoDropConfHold requests, and the transfer-hold timeout ReleaseLegA. Box-on state is held in SelfBoxOnState and PeerBoxOnState using CdtBoxState.BoxedOn and CdtBoxState.Idle. BoxOn sets BoxedOn, UnboxOn resets to Idle, the state-change handler maps peerBoxedOn the same way, and the status payload sends SelfBoxOnState == BoxedOn as its flag.

The shared enums probably now use Ui and Auto for sources, and BoxOn and Standard for box state. Those are the names I need to use. The code does not use any other name for the same ideas, so I am renaming and not adding aliases. Keeping old names next to the new ones would only allow two spellings of one state. Hardware is already correct and stays as it is.

The same rename has to go through the files that work with this one. The parsing code raises its RevertBoxOn and Mic requests with InvokeSource.System. Those are system actions with no user behind them, so they become Auto. That parsing code also tests for CloudDialToneStateMachine.Zero, which becomes Normal; its comment still says "Zero" and should probably be updated too. The box-on service checks that PeerBoxOnState is Allowed and SelfBoxOnState is Inactive before it barges in. Those checks map to BoxOn and Standard, which match the values this file actually assigns. With both sides on the new names, that guard checks exactly the values the line appearance sets. The comments in the service that say "Allowed" should be reworded at the same time. I also plan to drop the using for DrameNix.Contracts.Model here, because it looks unused. I still need to check that no remaining type in the file resolves through it.

Folding System into Auto needs care. Any switch or log filter elsewhere that treated System and Automatic differently would lose that difference. I need to search for every consumer of InvokeSource before I merge them. The same applies if any of these enums are written out by name in JSON, telemetry or KPI logs. A changed name there could break downstream readers, so I should check whether they are serialised as strings. The CdtUiElementsChanged tuple compare and the unbox-on reset only use enum values, so they keep working.

The other files also have import cleanup, and one callback now checks ToConnect against null instead of treating it as a bool. I need to confirm that ToConnect really is a reference type now, so the intent of "connect if requested" holds.

Tests should cover the following. BoxOn leaves SelfBoxOnState at BoxOn, and UnboxOn returns it to Standard. A peer box-on maps PeerBoxOnState to BoxOn, and its absence maps it to Standard, and CanHold and CanTransferHold are still suppressed while the peer is boxed on. UI commands reach CdtManager with Ui, and a hardware Invoke still sends Hardware. The offline transition, the AutoDrop transitions and the transfer-hold timeout each raise their request with Auto. The box-on status flag sent to the cloud hub follows SelfBoxOnState.